The 2D sprite and window layer no longer builds against XNA Game Studio 4.0. It still uses the XNA 3.1 API: sprite batches begun with blend and save-state modes, depth writes toggled through the device's render state, sampler filters set field by field, a texture constructor that takes a usage flag, and the graphics-namespace Color type. The layer should build and draw on 4.0 as it does now. That covers alpha-blended bobs, text, windows, the dim overlays, the background image and screen fades, and point filtering when anti-aliasing is off. Out-of-range background fade values should clamp instead of wrapping.

Today every sprite pass here calls SpriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. Each pass also brackets its drawing by setting device.RenderState.DepthBufferWriteEnable to false and then back to true. When NoAntiAlias is set, Render also changes SamplerStates[0].MagFilter to Point after beginning the batch. None of these members exist in 4.0. Render states have been split into immutable state objects, SaveStateMode is gone, and the batch no longer restores anything when it ends.

I map AlphaBlend to BlendState.NonPremultiplied, not to 4.0's AlphaBlend. The 4.0 AlphaBlend state assumes premultiplied colour, and our textures and tint colours, such as the black dim at alpha 150, are authored straight-alpha. Only NonPremultiplied keeps the look the same. I replace depth-write-off with DepthStencilState.DepthRead and depth-write-on with DepthStencilState.Default, keeping the same bracket in Render, DrawTopWindows, the fade render and the background draw. Save-state is gone, so I can't rely on the batch putting things back. Setting Default explicitly at the end of each bracket is what the 3D passes expect afterwards.

For NoAntiAlias I pass the sampler into Begin instead of poking sampler 0 after Begin. In 4.0 the batch applies its own sampler state, so a MagFilter change made after Begin would be overwritten. I use SamplerState.PointClamp when NoAntiAlias is true and null otherwise, and null means the batch default. PointClamp also changes the min filter and the addressing mode, not just magnification, which is a small difference from the old behaviour. For sprites drawn near 1:1 it should not matter. The Begin inside the CustomDraw loop has to use the same arguments, so a bob with custom drawing doesn't drop point filtering for everything drawn after it. The window passes and the background draw never set point filtering before, so they take the two-argument Begin. One thing to check elsewhere: the batch now leaves its sampler on slot 0, and the 3D system sets anisotropic filtering on that slot once at startup. Something probably has to reapply it before 3D drawing.

The remaining API changes are mechanical. Color now lives in Microsoft.Xna.Framework, so the fully qualified graphics-namespace Color becomes plain Color. That includes the public SetBackgroundColor and BackgroundStartEntireScreenFade signatures, so callers need the matching type. The custom-shape texture constructor loses TextureUsage.None and the mip count of 1, and takes false for mipmaps with SurfaceFormat.Color. The contents still start undefined.

One behavioural edge is the background fade alpha. Today it is cast to byte, so a value like 256 wraps to fully transparent. The 4.0 Color constructor with int components clamps, so I cast BackgroundFadeValue to int instead and update the comment to say values outside 0–255 clamp. The crossfade in the screen fader gets the same treatment. Its fade-to-color path still casts FadeValueA to byte, and that code clamps before drawing.

Tests should check a few things. After Render, DrawTopWindows and the background draw, device.DepthStencilState is back to Default. With NoAntiAlias on, sprites are point-sampled both before and after a bob that has a CustomDraw. The window dim overlay and translucent bobs blend the same as before, without a darker premultiplied fringe. A BackgroundFadeValue above 255 draws the background fully opaque instead of wrapping. A custom shape created through the texture path can still receive data and draw.